The stage select screen and the other menu screens misbehave around transitions. When stage select opens, stage 1 is meant to be snapped into place and selected, but only the stored stage index changes; the scroll view is not moved. Tapping Select, Back or Store while a screen is still sliding in or out starts a second transition and shows the "Loading..." dialog on top of the first. Horizontal scrolling also changes the panel's vertical clip offset. Opening a screen should reliably show stage 1, taps during a slide should be ignored, and scrolling should only move content sideways.

Right now `SetVariables` sets `_isTweenActive` to true, with a comment saying it blocks stage clicks until the first scroll tween completes. `KOnEnable` then calls `StageButtonClicked("01_Arena")`, and its own comment admits that call returns early, so only `MenusSceneManager.stageIndex = 1` has any effect. That is odd, because the code clears `_skippedSwipeSound` just before the call so the forced selection makes no sound. That only matters if the call actually runs. I would rather start `_isTweenActive` at false so the existing call snaps to stage 1 and selects it. I will keep setting `stageIndex` directly. A special-case path that moves the panel by hand would duplicate what `StageButtonClicked` already does. `StageButtonClicked` probably sets the flag again while its tween runs. I still need to check that its `onFinished` clears the flag.

The navigation handlers `SelectButtonClicked`, `BackButtonClicked` and `StoreButtonClicked` show the progress dialog and start a transition with no check on `_isStateTweenActive`. A tap during a slide stacks a second transition. The check has to come first, before `showProgressDialog`, so an ignored tap does not leave a dialog that nothing will close. The same guard belongs in the other menu managers' navigation handlers, so every screen behaves alike.

In the scroll tween's update, the position takes `p_vector.x`, but the clip offset's y is set from `p_vector.y`. That vector drives the horizontal position, so its y has nothing to do with the clip. I will keep `panel.clipOffset.y` and change only x.

Tests should check three things. Entering stage select leaves stage 1 centred and selected, with no swipe sound. Select, Back and Store do nothing while a state slide runs, and no dialog appears. The clip offset's y stays the same after a scroll.